The roguelike event rooms are only checked for loading, not for playing. Nothing walks the player up to the blessing shrine chest to see it open, frees Tannie and re-enters her room, talks to the nurse and buys healing, buys from the shadier merchant, or touches a buff shrine. These interactions have gone wrong before: the shrine chest stayed shut, and a freed captive's cage and fight came back. I want tests that drive these rooms with real key presses and check the result, so such regressions are caught. Gold-less nurse purchases must buy nothing.

The existing blessing shrine test steps into a room made a blessing shrine, waits, and checks that some `_Chestholder` dynamic environment is an `ElmevoStatueChest` with a non-Null `enMainDrop`. That only proves the chest is built. It says nothing about whether walking up to it opens it. The test comment notes that the room once made the chest under a type the chest did not know as a blessing chest. I extend this test instead of writing a second one. I take the chest once with `OfType<ElmevoStatueChest>()`, walk the player under it, and wait for `bHasBeenOpened`. Then I wait until `iOpenDelayLol` passes 96 and check that its `v3FloorAndPosition` is in the run's `lv3OpenedChests`. The test is renamed to say so.

Several tests need a neighbour room of a chosen type and event, so I add a small set-up helper. It takes the first non-null of the start room's north, east, south and west neighbours, sets `enRoomType` and `enEvent`, and hands the room to the existing `StepInto`. I set the room's fields directly rather than searching for a seed that happens to generate the event. That keeps the tests deterministic. The cost is that they skip the generator, which is acceptable because the interactions are what I want to test. Walking must still happen by keys, as a player would. So `WalkUpTo` holds Left/Right until X is within 3 pixels and then Up/Down for Y, up to three rounds, stopping early whenever the goal predicate holds. The extra rounds cover a collider nudging the player off the line. It is static and internal like `KillTheRoom`, so other test classes can reuse it. An `Answer` helper waits for the query's `iCounter` to reach zero, since a query ignores keys before it has been read. Then it presses Z, or Down and Z for the second answer.

For Tannie, the captive's bagman used to come back after her rescue. The comment says the rescue set a flag other than the one the room checked, so the cage and its fight returned. The test gives the player a huge max HP so the fight cannot end the run. It walks to the cage until `bEncounterTriggered`, waits for enemies, reuses `KillTheRoom`, and waits for `bNPCFreed`. It then lets the score tally for 300 frames before recording it, since the clear's score counts up over several frames. After `OutAndBackIn` there must be no `CapturedNPCInRoguelikeBagman`, no active enemies, zoning allowed, and the same score. That last check pins that the rescue pays only once.

For the nurse, the room type is set to Nurse with no event. The player is set to half HP and exactly 1000 gold, then walked until the nurse's interact collider touches the movement collider. Pressing Z must raise a query whose second answer is "HealPls". Answering it opens the `NurseHeal` shop menu. Right, Right, Z must raise HP by exactly 2 and spend some gold. With gold set to zero, Right and Z must leave HP unchanged. This is the edge case that most needs covering.

For the shadier merchant, max HP is raised to 1000 so any price is affordable. The player walks onto the first flag trigger's item until a query appears, and its first answer must be "AMAcceptShadierOffer". Answering yes must mark `lbItemBought` for the current index and lower max HP by exactly that item's cost. For the buff shrine, walking to the room's spawn rectangle centre must set `bBuffApplied`, and one of the seven shrine `StatusEffectSource` buffs must be active. The shrine's pick is random, so I accept any of them.

Every test but Tannie's ends by checking `GameHost.Fatal` is null, and every test quits to the main menu in `finally`, so a failure does not leave the shared host in a run.